The PSA settings form has several misleading names. The hide-password checkbox is called HidePSAPasassp. The flag in the PSA connection test is named psaError, but it is true when every field check passes, and a comment has to warn readers about that. The server box's handler is named textBoxPSAserver_TextChanged even though it runs on Leave. In the delete handler, the collection of selected rows is called item. Each of these makes the code harder to read and invites mistakes. Please rename them so each name says what the thing is or when it runs. The form's behaviour must stay exactly as it is.

Today the form sets the hide-password checkbox in its constructor, and a CheckedChanged handler switches the password box's masking. The connection test walks a switch over the lower-cased PSA name. Each branch checks the required fields in turn. On the first empty or malformed one it puts a message in testError and sets psaError to false. Afterwards, `if (psaError)` runs the actual test. So psaError really means "fields look fine", and the comment above it says "despite its name". An unrecognised PSA leaves the flag true and sigValue empty, and the test still runs.

What is wrong here is naming, not behaviour. Most of it reads as carelessness. HidePSAPasassp is probably just a typo of HidePSAPassword. psaError has the opposite sense to its value. textBoxPSAserver_TextChanged claims to run on a different event than it does: the designer wires it to Leave, and its doc comment has to explain that. In deleteButton_Click, `item` holds SelectedItems, a collection, and the foreach then iterates `lvi in item`, which reads oddly.

I'll rename the flag to psaFieldsOK rather than flip its logic into a true psaError. Inverting it would mean touching every assignment and the final condition, and that risks turning a validation branch upside down. A rename keeps every true/false exactly where it is. The new name matches the value, so the warning comment shrinks to a plain description. The comment on the default case also moves to the new name. Likewise I'll rename the server handler to textBoxPSAserver_Leave instead of rewiring it to TextChanged. Lower-casing on every keystroke would reset the caret while typing, and lower-casing on Leave is what happens today. The doc comment then only needs to say the text is lower-cased when focus leaves. The checkbox becomes HidePSAPassword, its handler HidePSAPassword_CheckedChanged, and the local in the delete handler becomes selectedItems.

Outside this file, the designer-generated partial has to change with it. It holds the field declaration, the construction, the Controls.Add into psaConnectionGroupBox, the property block including Name = "HidePSAPassword", and the event hookups for CheckedChanged and Leave. If either file lags behind, the build breaks, because the handler names are referenced there. The Name property string changes too. Anything that looks the control up by name at runtime would be affected, so a search for the old string is still needed. The resource file may also carry entries keyed by the old control name, and that needs a look. The registry keys "PSA Username" and "PSA Password" are untouched, so stored settings still load.

The edge cases are the existing ones, and they must not change. An empty field stops the test with its specific message. A server containing "/" is rejected with the FQDN message. An unknown PSA still falls through with the flag true. The delete handler still removes registry entries while SelectedItems still holds the rows, and removes the table rows afterwards. Only names in this code change, so none of this ordering moves.

A test should pin the behaviour, not the names. For each PSA type, blanking each required field should give the same testError text and skip the connection attempt. Filling everything should reach the test. Leaving the server box should lower-case its text. Toggling the checkbox should switch masking on and off. Deleting selected servers should update both the registry list and the table. The form should also open in the designer without errors after the rename.